Traders in the RT layout have no quick way to reach rule-based ordering or the order approval list. Today they must go through the menus. We want rule buy, rule sell and approval buttons on the RT toolbar, each with a tooltip. The rule order entry form should also open the rule order list directly, so a trader can watch the order they just sent. Dealers approve over-limit orders and traders withdraw rule orders many times a day, so these paths need to be one click away. They also need test coverage through the real buttons.

The UI tests open child windows through a helper, Menu<T>. It reads a private field of FrmMain by name, casts it to a BarItem, performs the click and returns the single MDI child of the requested type. That works for menu items only. The new RT toolbar entries (btnAdvBuy, btnAdvSell, btnApproval) and the existing btnToolbarBuy_RT are plain System.Windows.Forms.Button fields. The cast to BarItem would throw for them. So before I can write tests that drive the toolbar, the helper has to accept buttons.

I could add a second helper just for toolbar buttons. But every caller only wants "click this named control on the main window and give me the form it opened". Splitting the helper would only make callers choose the right one. Instead I'll keep the single Menu<T>. I'll read the field as an object, call PerformClick on it as a Button when it is one, and otherwise fall back to the BarItem cast as before. Existing callers that pass menu item names keep the same path. I'll reword the summary to say it covers menu items or toolbar buttons.

The first test covers the approval button. Logged in as rudi under ApplicationTypeVersion.RT, I enter two identical buy orders for ALC01 on BNKA: 1,000 lots at 9,150. That is 915,000,000, over ALC01's limit of 500,000,000, so both should wait for approval. I'll note that arithmetic in a comment. I open FrmApprovalList from btnApproval, which needs a using for the ApprovalList namespace. I wait for gridApproval to hold two rows, capture both keys in order, select the first and click btnApprove. Then the grid should shrink to one row whose key is the second order's. Status is the real point. Under a lock on FrmOrderList.OrderListData, the first order should read "O" and the second still "E". That proves approving one order does not touch its sibling.

The second test covers the rule path. It clicks btnAdvBuy to get FrmRegularOrderRule, then clicks its new List button first. I expect the entry form's btnList_Click to ask the MDI parent to start FrmRuleOrderList. Opening the list before sending matters: the new order must show up in an already-open list, not only on first load. I fill client ALC01, stock BNKB, price 4800, quantity 10 and rule price 4840. Sending should raise a prompt starting "Rule Order Confirmation", answered Yes. I wait for the BNKB row at 4800. Its BS, Lot and Rule cells should read "B", 10 and "<=4840".

Withdrawal goes from that list. I select the row and click btnWithdraw, which should open FrmRuleOrderWithdrawList with exactly one row. That row's key matches and its Check cell is true. I also want to pin down that the row's buy foreground colour differs from the withdraw grid's background, so the text stays legible. Then clicking btnWithdraw on that form should, after a wait, leave a non-empty Withdrawn cell on the original list row.

Outside the tests, the main window needs the three buttons declared, laid out and wired to click handlers. They need tooltips from new resource strings and images in the resources. The RT flow panel has to widen from 749 to 888 to fit them. The rule entry form gets the List button and its handler. The first test closes the windows it opens so later tests still find a single MDI child of each type; the second closes only the rule order list.